On the joystick calibration screen, pressing ok (or clicking) without moving any stick still stores an axis for the current stick: the previously chosen axis is saved again and the screen moves on to the next stick. A press with nothing moved should store nothing and keep the screen on the same stick, so an accidental click cannot corrupt the mapping.

In the Unity-input path, kontrollscript resets xpos_max before scanning axes 20 down to 1, but not objekt_max_axisnummer. An axis only wins if it moved more than 0.2 since the last click, so when nothing qualifies the variable keeps the last winner. PlayerPrefs then saves that axis again under joystick_spak_namn[spaknummer]. I'll reset objekt_max_axisnummer to 0 before the scan and return early if it is still 0. The sprite has already moved ahead to bild[spaknummer+1], so I'll set it back to bild[spaknummer]. The comment that promises the previous axis is stored again must change to match. kontrollscript_buttons needs the same early return, using 29 as its "none" value; I still need to confirm that 29 is what that path starts from. That early return creates an edge case. spaknummer stays 0 on a repeat press, and Button_cancel is already hidden, so GameObject.Find returns null and SetActive would throw. I'll guard that call.

For tests, both calibration tests in ScreenTests get an extra press before the first stick moves, while the expected mapping stays the same. That pins down that the empty press neither stores anything nor skips a stick.